When a gear that had a herringbone (chevron) is switched back to a regular gear, the herringbone geometry stays in the model. Turning the herringbone off should remove those objects, so the fragment reflects the current parameters instead of keeping stale geometry.

Right now DefineChevron returns true as soon as HasChevron() is false. The existing comment admits the effect: the later branch that removes herringbone objects can never run. So a gear built with a chevron and then set to none keeps its chevron boolean operation. To fix this, the early return should only fire when there is no chevron and also no leftover herringbone object. I can detect a leftover by checking whether fragmentDocument.GetObjectByName(Constants.ChevronBooleanOperationName) is a BooleanOperation. That is cheaper than restructuring the method, and it lets the existing cleanup path do the work.

Once the chevron is off, the top boolean operation looked up by Constants.ChevronTopBooleanOperation may be missing. The null check that returns false should therefore apply only when HasChevron() is true. Otherwise cleanup would fail on a null. I still need to confirm that the removal code further down handles a null topBooleanOperation. Tests should cover three cases: turning chevron off removes the objects, a fresh non-chevron gear returns true untouched, and a chevron gear missing its top operation still returns false.